The email-handling rules code, which groups SCL rules into ranges, finds free SCL slots and decides which rules can be removed, is cluttered with explicit int casts on plain integer literals such as 0, 1, 9 and -1. These casts do nothing but make the bound checks and sentinel assignments harder to read and suggest a type concern that does not exist. Please tidy these spots so the SCL comparisons and sentinel values read as plain numbers, with no change in how rules are displayed, offered, edited or deleted.

Throughout this class the SCL logic compares an int local, usually `sclid` or `sclidtarget`, against literals written as `(int)0`, `(int)9` and so on. It assigns `(int)-1` as the "no range" or "slot taken" sentinel to `m_sclhi` and `m_sclid`, sets `(int)9` as the capped upper bound, and passes `(int)1` as the placeholder SCL to `set_PropDat`. In C# an unsuffixed integer literal is already of type int, so every one of these casts is a no-op. The locals they are compared with come from `(int)ehi.m_dbrec.get_PropDat(...)`, so both sides of each comparison are int.

The only reason to touch this is readability. Conditions like `sclid >= (int)0 && sclid <= (int)9` appear in several places: in AddSCLItem, in the range-building pass, twice each in the add and edit handlers' free-slot scans, and in the removal check. The noise makes it harder to see which bounds are inclusive and which are exclusive, and those are exactly the details that matter here. The removal check uses `sclid <= 0 || sclid > 9` to keep SCL 0 and the special values. The edit path uses `sclidtarget > 0 && sclidtarget <= 9` because only SCL 1 to 9 gets the combo box. Elsewhere the code uses `>= 0 && <= 9`. I will keep every operator and bound exactly as it is and drop only the casts.

I considered pulling the repeated 0 to 9 test into a helper, or naming the -1 sentinel and the 9 cap as constants. That would be a larger change touching the meaning of the code, not only its spelling. The bounds also differ between call sites, so one helper would not fit all of them. For now the goal is only to remove the redundant casts. The casts on `get_PropDat` return values and on the `WDBID` and `WDBEmailAction` conversions must stay, because they convert from the property accessor's return type and are needed.

There is one spot where I need to be careful: `rec.set_PropDat(..., (int)1)`. If `set_PropDat` has overloads, or takes an object parameter, the argument type decides which overload runs or what gets boxed. A bare `1` is still an int, so overload resolution and boxing should come out the same. It is still worth a quick look at the signature to confirm there is no overload that would prefer a literal differently. The `-1` assignments to `m_sclhi` and `m_sclid` and the `!= -1` checks on `m_sclid` are fine as long as those fields are int, which the existing assignments already imply. I will leave the `0 + sclid + 1` loop start alone, since it is outside this tidy-up.

Nothing else needs to change. No signatures, fields or callers are affected, and the comments around these checks still describe the behaviour accurately.

For testing, the point is that behaviour is identical. A test should check that rules at SCL 0, 4 and 999 still display as 0-3, 4-9 and 999, as the comment in the range pass describes. It should check that the add dialog still offers only the SCL slots not already used by a rule, and that a new record still starts with SCL 1. Removal should still skip SCL 0 and the special values and report them as reserved. Editing a rule for SCL 1 to 9 should still fill the combo box with free slots, while editing SCL 0 or a special value should not.